The RPS export mapper's two methods, one for trade documents and one for warehouse documents, are hard to read and review. Their local counters, totals and row-tracking variables have cryptic abbreviated names that say nothing about what they hold. The customer-check helper's name suggests it returns a payer id, when it actually returns the customer's PLATNIK_VAT value. There are also a couple of redundant string conversions. Please make this code readable without changing what it exports or the text of the "Suma RPS" summary it logs.

Both MapDokH and MapDokM walk a SqlDataReader row by row. Each one creates a new RPS header when the document id changes from the previous row and adds every row as an item. At the end each logs a "Suma RPS" line with eight figures. The locals behind those figures are named nl, npo, npok, sumisz, sumdh, sumpoz, sumpozk and sumpozko. The document-tracking strings are idwho/idwh in one method and idwmgo/idwmg in the other. The correction flag is isko and the document signature is sd. None of these names tell a reader what they mean. The only key to them is the format string of the log message.

That log message gives me the naming scheme, so I take the names straight from its labels. They become ilDok, ilPoz, ilPozKon, ilSzt, wartDok, wartPoz, wartPozKor and wartPozMinusKor. Anyone reading the counter then sees the same words that appear in the log output. The document id pair becomes docId and prevDocId in both methods, so the "first row of each document" logic reads the same in both. isko becomes czyKorekta, matching the CzyPozycjaKorekty column it comes from, and sd becomes sygnatura. I considered English names throughout, but the surrounding fields and columns are Polish. Names that mirror the log labels keep the mapping obvious. The format string itself stays exactly the same, and so does the argument order.

IdPlatnika is misnamed. According to its own comment it returns the customer's PLATNIK_VAT, or 0 when the id or the result cannot be parsed. The caller compares that value to 0 to decide whether to replace ID_KLT with "1". I rename it to PlatnikVat and update its single call site. It is private, so nothing outside this class should depend on the old name.

I drop two redundant ToString calls. One is on the result of ExceptionManufacturer.ToUpper(), which is already a string, and that drop has no effect. The other is on _RPS.Header.ID_KLT. That field is assigned the string "1", so it is probably a string, but I want to check its declared type. There is one edge case. If ID_KLT is null, the old code throws a NullReferenceException at that point. Without the ToString, null goes into PlatnikVat, where long.TryParse fails, 0 comes back, and the customer becomes "1". That matches the documented rule that an unreadable customer is replaced by "1". Still, it is a small behavioural difference for a null customer, and I should state it rather than treat this as a pure rename.

I deliberately leave everything else alone. That covers which counters are incremented, the unused isw and ip variables, the int.Parse on CzyPozycjaKorekty that can abort the export, and the PriceRange switch blocks. Some of the summary figures are never accumulated in one or both methods. Now that the names are readable, that becomes easier to see, and it deserves its own look separately rather than being folded into a rename.

For verification, a test over a small reader fixture should check three things. The same number of RPS documents and items is produced, with identical header and item fields. The logged "Suma RPS" string is byte-for-byte unchanged for the same input. A customer whose PLATNIK_VAT is zero or unparseable still ends up with ID_KLT "1". A separate case should cover a null ID_KLT, to confirm the new path maps it to "1" instead of throwing.